Azure endpoint discovery returns VM and Spark rows, but a Spark cluster's SSH endpoint hostname is missing. The Spark row should carry that hostname at column index 4, and VM rows should leave that column null. Without it, users cannot reach Spark clusters over SSH from the listing.

Today GetAzureEndpointsAsync returns one result per resource kind. The first result holds VM rows, the second holds Spark rows, and each is deserialized as an AzureResourceGraphResponseModel whose rows are string arrays. The test only checks the Spark name at index 1, and the filtered "web" query reads the public IP at index 3. Nothing carries a Spark SSH host. I want a fifth column at index 4 that both query shapes share, so rows stay positionally aligned across resource types. That is better than tacking on a Spark-only shape that consumers would have to special-case.

The edge case is VM rows. They have no SSH hostname of this kind, so their index 4 has to come back null, not an empty string or a shifted value. The resource graph queries and the fake responses that feed this test probably both need the new column, and that needs checking. The test should pin the Spark row's name together with its hostname, spark-ssh.example.test, assert null at index 4 for the second VM row, and keep the existing name and IP assertions so the earlier columns don't move.